When the single image registration on a plugin step is removed in this form, the step's image entry should disappear from both the assembly configuration and the tree list. Currently the operation can fail or leave a stale image node behind, so the tree no longer matches the saved configuration.

In the branch where `_imageConfigs.Count()` is 1 and the incoming configs hold no `PluginStepImageRegistrationConfig`, the code removes `_imageConfigs.Single()` from `pluginAssemblyConfig.ImageConfigs`. It then calls `_imageConfigs.Single()` again to find the matching child of `_pluginStepTreelistItem`. If `_imageConfigs` is a deferred query over `pluginAssemblyConfig.ImageConfigs`, which the `Count()` and `Single()` calls probably indicate, the second evaluation runs after the removal. It then finds nothing, and `Single()` throws. If it is a copy instead, the second call is only wasted work.

I will evaluate `Single()` once, before the removal, and keep the result in a local. I then use that same instance for both the removal and the `FirstOrDefault` lookup. I prefer this to calling `ToList()` on `_imageConfigs` where it is defined, because that would change its semantics for other callers. The `imageTreelistItem != null` guard stays as it is. A test should remove the only image from a step and check that no exception occurs, that the config is gone from `ImageConfigs`, and that the tree child is removed.